The base-36 decoder goes beyond its intended contract: it folds lower-case input to upper case and throws its own exception for stray characters. We want it back to plain decoding of the upper-case digits 0-9 and A-Z, with documentation that says exactly that.

Today Base36ToNumber upper-cases the whole string with ToUpperInvariant, looks up each character in Digits, and throws an ArgumentException naming the bad character if IndexOf returns a negative value. The summary promises case-insensitivity. I want the method to walk the string as given and accumulate result * 36 plus the digit index. The summary should then drop the "case does not matter" clause, and the using System import can go because nothing else here needs it.

The catch is that IndexOf returns -1 for anything outside Digits, including lower-case letters. That value then goes straight into the total with no error. Callers that relied on lower-case input or on the exception need a look before I make this change. A test should pin down that upper-case strings such as "Z" and "10" decode to 35 and 36.